Avatars are not picked up from a local avatars folder when an email has surrounding whitespace or different letter casing. An email like " Ann@Acme.example" should find the cached image for ann@acme.example. Today it misses, so users who do have an avatar get no picture.

The test writes a file into an avatars subfolder of the test folder. The file name is the lowercase hex MD5 of "ann@acme.example" with a .png suffix, the usual gravatar-style key. It then calls LoadAvatar.ForEmail with " Ann@Acme.example" and a null second argument, and expects the callback's result.Image to hold exactly the bytes { 1, 2 }. So the lookup has to trim the email and lowercase it before hashing, then hash the UTF-8 bytes and format the digest as lowercase hex. Otherwise the key never matches the file on disk. I normalize once, at the start of ForEmail, so that any cache key and callback use the same value. Whether the email passed to the callback should be the original or the normalized one still needs a look at the existing callers.

The loader also has to resolve the avatars directory relative to the same config folder the test uses, and it probably must call the callback synchronously or the assertion runs before the image is set. I still need to check how ForEmail resolves that folder and whether it loads on a background thread. The null second argument is likely a fallback or UI context, and it has to be allowed. The test should pin down the trimming, the case folding, the hex casing and the exact bytes returned.